At present, saving and reloading a world drops a good part of the player's progress. Mission progress is lost, and so is the shop's state: when it last refreshed, which offers are on display, and which of those are sold out. The player's level, experience, unspent skill points and learned skills are lost too, including the chosen combat route and the enchant, projectile and gain types that go with it. After a reload the player is back at the start of the progression system. All of this should survive a save and load cycle the same way position, health and inventory already do.

The save helper writes three NBT files. world.dat holds the clock, seed, base camp and map markers, and player.dat holds position, health and the item package. Nothing records the newer progression state. The MissionController progress list, the shop's LastRefreshTime and foreground sale entries, and the SkillManager's level, experience, points and tree all live only in memory. So every load starts them from their defaults. The fix is to extend the existing load and save pairs rather than add new files. That keeps the world-scoped data (missions, shop) in world.dat and the player-scoped data (level, skills) in player.dat, and I'll update the class summary to say so.

For missions, I flatten the progress list into one NbtIntArray of alternating id and progress values. On load I rebuild MissionProgressUnion pairs from it, stepping two at a time, and hand them to SetMissionProgress. One int array is simpler than a list of compounds, and the pairs are fixed-width. The shop gets three tags. One is the refresh time as a long of DateTime ticks. Another is an int array of the ids in foregroundSaleEntrys, with -1 for an empty slot. The last is a parallel byte array of sold-out flags. On load, any slot with a non-negative id goes through ResetSalesByID with its index, the id and the flag. Slots stored as -1 are skipped, so an empty slot stays whatever the shop built by default.

For the player, level, experience and skill points each get an NbtInt. I restore the first two through ResetExperience, not by setting fields. That way the manager's own level handling applies, and as the tests show it clamps past MAX_LEVEL. The skill tree goes into a single int array. The first four entries are the selected combat route, the enchant type, the projectile type and the gain type, stored as ints. Then come the levels of every node in every combat route, route by route, and then the passive node levels. Load walks the same order with a running index. I keep the order identical on both sides by iterating combatSkills.routes and passiveSkills the same way in both methods.

The positional layout relies on the tree's shape staying stable. That shape is three routes and a fixed set of passive nodes read from the Skills table. If the table gains nodes, an older save would run out of entries and throw. I accept that for now, the same way the loader already assumes tags like health exist. It probably also means saves from before this change will fail to load, since Get on a missing tag likely returns null. That still needs a look. Storing selected as -1 for "no route" works fine in an int array.

Other things need to line up. The shop must expose a settable LastRefreshTime, foregroundSaleEntrys, and ResetSalesByID. ShopEntry needs id and isSoldOut. MissionController needs get and set accessors for progress. SkillManager needs to expose Level, ExpValue, SkillPoints, ResetExperience and the public type fields. I still need to check that those exist with these shapes.

A test should set experience, spend points along a route, pick up a passive level, advance a mission and buy out a shop slot. Then it saves and reloads with LoadGame(false), and asserts that level, experience, points, selected route, enchant, magic and gain types, each node level, mission progress, and the shop's refresh time and sold-out flags all come back unchanged.